Opening a purchase entry from the profit report overwrites the clicked row's entity_master_id with the purchase side's id. After that the row in the grid shows and uses the wrong master id. Opening the purchase entry should leave the grid's row untouched.

Right now, in both places where the purchase side is opened, the handler takes the clicked vw_profit_report row in stock_main. It copies entity_master_id1 into that same object's entity_master_id, because OpenEntry reads entity_master_id only. stock_main is probably the very object bound to the grid row, so this assignment changes the row itself. Any later use of that row then sees the purchase master id instead of its own, including another click on the sale side or a refresh of the cell. Setting the value back after OpenEntry would be fragile, so I would rather not mutate the row at all.

The fix is to point stock_main at a fresh vw_profit_report that carries only entity_master_id set from entity_master_id1. This is fine as long as OpenEntry reads nothing else from it, which is what the existing comment says, though it is worth checking. Both handlers need the same change. A test should open the purchase entry for a row and then check that the row's entity_master_id is unchanged and that the purchase entry still opens with the right id.